In the stacked-layer material deduction step ("叠层扣料"), the local holding the newest auto-loaded lot for a part type is called `_tempMaterial`. The name says nothing about what it holds, and the underscore prefix makes it look like a class field. Readers of this block in the manufacture service should be able to see at a glance that it is the latest auto lot matched by `part_type`. Behaviour must stay exactly the same.

At step 3 of the loop, the code takes `resultInfo_auto` and filters it by `part_type == s.name`. It orders by `created` descending and keeps the first entry or null. That record feeds the new `wks_component`: part_type, part_nbr and lot_nbr each come from it through null-conditional access. The same lot_nbr also appears in both Logger.Write messages, for insert failure and for success. The name `_tempMaterial` hides the meaning. It is not temporary in any useful sense, it is a lot rather than a material, and the leading underscore in this codebase reads like a private field. I'm renaming it to `autoLot`. That ties it to `resultInfo_auto` and says it is the chosen lot.

This is a rename only and it stays inside the one local scope. The query, the null-conditional reads and the log text all remain the same. If no matching lot exists, a component with null part fields is still inserted. I'm not touching that here, because this change is purely about readability. I need to replace every use: the three property assignments and the two log interpolations. A leftover reference would fail to compile, so the build catches it. No test should change. If anything is checked, the inserted `wks_component` values and the log strings should match what they were before.